The dialog focus code writes "no focused item" as the bare literal -1 in the reset path and in the advance check. A comment even has to explain that -1 means NoneOfTheAboveIndex. Every place should use the named sentinel so the meaning is clear and cannot drift.

Right now the reset sets _focusedItem to -1. The focus-advance branch checks _focusedItem == NoneOfTheAboveIndex in its outer condition, but inside the branch it checks _focusedItem == -1. The comment there has to say the two are equal. So two spellings of one sentinel sit next to each other. If NoneOfTheAboveIndex were ever given a different value, the reset and the inner check would quietly stop matching the rest of the code, and advancing from "nothing focused" would no longer land on 0 or itemCount - 1.

I'll replace the literal with NoneOfTheAboveIndex in both places and shorten the comment, since it no longer needs to explain -1. Behavior stays the same for now because the values are equal. I should still scan the rest of the class for other uses of a bare -1 on _focusedItem. A test should reset the node and advance forward, then reset it again and advance backward, and check that focus lands on 0 and itemCount - 1 respectively.